The LAN test fixture in LanSyncTests only gives us a hub that runs in isolated mode with a no-op data protector, and it is private. Because of that, other test classes cannot exercise hub features that need a real protector, such as field reservations and handover. They also cannot reach a hub that listens on the LAN and answers discovery probes. We want that fixture to be reusable across test classes with those options, so these jobs get end-to-end coverage.

Right now LanPair is a private nested class. Its constructor sets GARRILIN_ISOLATED_TEST to "1", installs the cloud test essentials, and builds both the hub and the tablet with NoOpLocalDataProtector.Instance. StartAsync then starts the hub's server. The new reservation test, and probably the handover ones, need the hub running over its real protector. That is because enabling online reservations depends on it. Discovery tests need the hub outside isolated mode. I'd rather not copy the pair setup into each new test class. Instead I'll make LanPair internal and give StartAsync two optional parameters: a hub protector, and a discoverable flag. Existing callers keep the current behaviour through the defaults. The tablet stays on the no-op protector, since only the hub's job needs the real one.

The isolated flag is set inside the constructor. So for a discoverable hub I clear the variable after construction and before StartServerAsync, which is probably when the listen mode is decided. The catch is that it is a process-wide variable, so it stays cleared for later tests unless something sets it again. Every new LanPair does reset it, but other fixtures may not. The shared "Essentials" collection keeps these tests from running in parallel. A test should pin down the reservation flow: one tablet reserves a field, the second tablet is refused with "Another device", and after release the second can reserve.